The breed selector in the pet appointment rows is a dropdown, but its ID is breedTxtBox, as if it were a text box. This misleads anyone reading the code-behind or the tests. The control should have a name that matches what it is, with behaviour unchanged.

The control declared as breedTxtBox is a DropDownList. It is bound to dataContext.Breeds. The code selects a value in it with ClearSelection and FindByValue, and disables it when the pet type's text is "Cat". The booking path reads its SelectedItem.Text or SelectedValue. None of that is text-box behaviour, so the name only misleads. I'm renaming it to breedDropDown to match petTypeDropDown and petGenderDropDown. I'm not changing the control type, because the code already treats it as a list.

The ID also reaches the rendered form field names. The markup probably declares the ID and needs the same rename, and any script or CSS that targets it needs a look. Both code-behind classes that reference the field must change together. In the tests, the field keys switch to Row0 + "breedDropDown". The tests should keep checking two things. With a cat selected, the field is absent from the posted form, which fits the disabled control not being posted. With a dog selected, the breed value reads "2".